The XY plot class in the chart plot package is hard to read because it is full of casts that do nothing: numeric casts on line-number attribute arguments, casts of the dataset to its base type, casts of DOM elements to Node before calling Node methods, casts to object when comparing chart styles, and casts of axis results to Collection. The same noise appears in the sibling plot, axis and chart classes. I want these redundant casts gone so the code reads like normal source, while chart rendering, labelling, auto titles and XML save/load behave exactly as they do now.

Right now XYPlot wraps almost every member access in a cast that the types already satisfy. The dataset field ano is an XYDataset, yet setDataset, the auto-title logic, saveProperties and GetBaseDataset all cast it, or the result of getDataset(), to BaseDataset before calling updateReferences, getLabelProvider or DatasetHelper.SaveProperties. readProperties casts each org.w3c.dom.Element to Node just to call getNodeName or getChildNodes, and passes the string literals to String.instancehelper_equals as object. getReferencedObject casts anp and anm to DiscreteNumberAxis and their results to Collection before coll.addAll. The LineNumberTable attributes take (ushort) literals. None of this changes what runs; it only hides the logic.

The reason these casts are removable is ordinary C# conversion: Element inherits from Node, so its methods can be called directly; XYDataset presumably implements or extends BaseDataset, which is what lets GetBaseDataset return getDataset() as is; string converts implicitly to object; and the integer constants 122, 147 and the others fit in ushort, so a constant conversion applies. For the axis calls I am relying on ContinuousNumberAxis exposing getReferencedObjects with a result that addAll accepts, most likely through DiscreteNumberAxis as a base type. I still need to confirm that hierarchy, and that LineNumberTable has no int overload that would outrank the ushort one.

Two spots need more thought than the rest. The auto-title code compares getStyle() against XYStyle.ScatterInstance and BubbleInstance with ==, and the comment states the check is by reference, unlike the equals check used for labels. With the (object) cast the comparison is forced to reference equality. Dropping the cast keeps that meaning only if ChartStyle and XYStyle declare no operator== overload, so I will check that before relying on it; if an overload exists, the cast has to stay. Likewise, getStyle().equals(XYStyle.ScatterInstance) must still bind to equals(object). If the style types add an equals overload taking a more specific parameter, removing the cast would pick that overload instead, so I need to look at those types too.

I am choosing to delete the casts rather than, say, retyping the fields or adding helper accessors, because the goal is readability with zero change in behaviour. Changing declared types would ripple into subclasses and serialization. The other plot and axis classes and the chart class carry the identical patterns, including a (object)this passed to Serialization.writeObject, and they get the same treatment so the package stays consistent. The downcasts that actually do something stay: the (org.w3c.dom.Element) cast on list.item(i) after the type test, and the (XYDataset) cast on DatasetHelper.ReadDataset.

Edge cases barely apply, since control flow does not change. A null ano still skips the auto-title logic and the save, and setDataset still rejects null through ArgumentChecks before touching the field. The readProperties loop still matches only CategoryAxis, DataAxis, SizeCoefficient and Dataset, and an empty SizeCoefficient value is still ignored. The label generator patterns, "{0}  ({1}, {2})" for scatter and the {3} variant for bubble, come out the same.

A test should pin behaviour that would reveal a wrong overload or a changed comparison. It should check that a scatter-style plot gets the ScatterChart header title and footnote from label 1, and that a bubble plot gets the BubbleSize footnote. It should verify the item label generator patterns for each style. It should also cover a saveProperties/readProperties round trip preserving the axes, the size coefficient and the dataset, and check that getReferencedObject still includes the objects from both axes.